Picking a special car in the garage has no coverage, and it probably does not end up with that car on the main screen. Owning special car 1, selecting it, pressing Use and closing the garage should save it as the current car at garage level 40 and show it under the player root, just as ordinary garage cars are. The tests should also stop keeping their own copy of the scene's car-model table.

The test helper SeatCars fills garage seats by writing "userCarPos_" entries from its own copy of the model table, { 1, 0, 3, 4, 6, 7, 8, 9, 10, 11 }. The identical array lives privately in MainScene as CarModels. If one copy changes, the seeded saves quietly stop matching the prefabs the scene builds. I will make CarModels public and have SeatCars read it, rather than pin the copy with a comment. The level-to-model mapping (model [i % 10], skin i / 10) covers levels 0..39 only. The special cars are 40 and 41, per the MainScene comment, so SeatCars should keep being fed garage levels.

Scene registration currently goes through Build.Scene, which nulls the shared _prefabs holder before each build. That probably means the Main scene's car prefabs, the special ones included, do not survive a rebuild in the state the player expects. I will register MainScene.Build, GameScene.Build and FirstGameScene.Build directly and delete the wrapper. Other users of _prefabs still need a look to confirm that a shared holder is fine for them. The new test seeds isGetSpecialCar_1 and drives the garage flow through specialCar_1/selectBtn_1, UseBtn, exitBtn and Garage/closeBtn. It then pins curCarIndex 2, carLevelIndex 40, and an active playerRoot/Car40(Clone).